Opening an electronic record from the list fails on any launch after the first. The folder used for working with e-record files is only set when CreateFolder runs, and on later starts it is left empty. It should always be the configured settings folder, so files can be decrypted and read there.

Right now FileDirectry is a settable property that starts as an empty string, and the only place that fills it is CreateFolder, which copies pc.DEFAULT_SETTINGPATH into it before creating the folders. CreateFolder is probably only called when the settings are first created. On later launches the PC settings are loaded without passing through it, so FileDirectry stays empty, and anything that decrypts into that folder, probably ReadGraphData when a file is opened from the list, ends up with a relative or wrong path. I could add the same assignment to every load path, but that is easy to miss again. Making FileDirectry a read-only property that returns PC.DEFAULT_SETTINGPATH removes the dependency on startup order. I then drop the assignment in CreateFolder, which keeps creating both folders.

I still need to check where PC gets set, and whether anything writes to FileDirectry, because those callers will no longer compile. The test should open a saved record through ReadGraphData on a launch where CreateFolder was never called, and check that the title, the bitmap pixel and the signature row all come back.